The camera modules have local variable names that mislead readers. One value called a "height" actually holds half the frustum width. A viewport-centre world point is called `zero`. In the cinematic code there are names like `dirRight`, `roatedObject` and `dir2`, plus a throwaway intermediate variable. The camera code should be renamed so each name says what the value is, with no change in behaviour, because the next person tuning camera clamping or cinematic framing will otherwise misread the math.

In FollowModule's clamping code, the value computed as frustumWidth / 2 is stored in `frustumHeightHalved`. The nearby comment already calls it half the frustum width, and the value is used to inset the X clamp against `camLimiter.bounds`. Z uses the full `frustumHeight`, so the wrong name nearly invites someone to "fix" the X margin into a height. I'll rename it `frustumWidthHalved`. In `GetCameraPointToCentralize`, `zero` is really the world point at the viewport centre (0.5, 0.5) at the target's distance, so `viewportCenterPoint` fits. `GetPlayerPointInBounds` stores its result in a long-named local only to return it, so I'll return the expression directly.

CinematicModule has the same kind of naming problems. The direction built from Atan2 of the flattened diff is just a horizontal heading, not a "right" vector, so `flatDirection` fits. After that comes `flatRotation`, then `tiltedRotation` once the AngleAxis pitch of -i is applied, then `tiltedDirection` for the ray. The OrderBy lambdas name their parameter `vector3`, which shadows nothing useful; `point` and `direction` describe what is being sorted. Where only `targetCinematicPoint` is needed from `FindNicePointToMove`, a discard is clearer than an unused `d`.

I'm keeping this to renames rather than extracting helpers or reworking the clamp, so that review stays trivial. Every expression keeps its operands and order. The Raycast mask, the `maxDistance` argument and the loop bounds do not change. A test or play check only needs to confirm that the clamped camera position and the chosen cinematic direction are identical before and after for the same inputs.